The Mono modal-dialog workaround in the RobotNet module looks up the same private Mono members by reflection each time its handlers run. The watcher probably runs very often, and the disposal handler runs for every closed modal. The type and field lookups never change, so they should be resolved once, the way `context` and `main_form` already are, with no change in behaviour on Mono or elsewhere. The tests also carry three separate copies of a "walk every child control" helper, written slightly differently. They should share one helper on the `Ui` test class instead.

`xWatchModals` calls `GetType(Application).GetNestedType("MWFThread", …)` on every call. It then bails out unless that type and the two cached fields `fContext` and `fMainForm` exist, which is how it tells Mono from other runtimes. `xModalDisposed` does the same with `GetType(Form).GetField("disabled_by_showdialog", …)` on each disposal and spells out the binding flags again, even though `cNP` already holds them. Neither result can change while the process runs. So the lookups are only repeated cost and inconsistent style next to the module-level `ReadOnly` fields that already hold the other reflected members.

I'll add two more module-level `ReadOnly` fields, `fDisabled` and `tThread`, built with `cNP` and the same `NonPublic` flag as today, and use them in place of the locals. I'm not adding a lazy holder or a static local. The module already caches `fContext` and `fMainForm` in plain `ReadOnly` fields, and following that pattern keeps all the Mono-internal names in one place. The null checks stay as they are. `tThread Is Nothing` joins the early exit in `xWatchModals`, and `fDisabled Is Nothing` still yields no list in `xModalDisposed`, so on a runtime without these internals both handlers return just as before. The lookups now run when the module is initialised. They return Nothing rather than throw when a member is missing, so that shouldn't introduce a type-initialisation failure.

In the tests, `ClientTests` has a private `All` that includes the root control. `CodeTableTests` and `ProductTests` each define a recursive lambda that returns only the descendants. I'll move the root-including version to `Ui` as a public shared `All` and point all three callers at it. The callers that excluded the root only filter with `OfType(Of CheckBox)`, `OfType(Of ComboBox)` or `OfType(Of Button)` on a dialog form. The form itself is none of those types, so adding it to the sequence changes nothing there. In `ClientTests` the joined text still includes the root's text, as it already did.

There is no new behaviour to test. The existing dialog-driven tests should keep passing on Mono: the client generic-info check, the print-to-file flow, and the image-open flow. Together they exercise both the modal workaround and the shared helper.